When the aspect configuration file is read again after a change, the aspect types listed for each class method pile up. Every key except the one being reloaded keeps its old list, and the reread appends the same types to it again, so those methods end up with duplicate aspects. A reread should rebuild each named key from the file alone, without duplicates.

Today AddPointer creates a fresh ArrayList for a "Class.Method" key only when targetclassHT lacks that key. Otherwise it takes the existing list and adds the aspect types into it. Before a reread, the reload path removes only the entry for classname. Its own comment admits that keys for other classes keep their entries and get the types added again. That is the cause of the duplicates: existence in the shared hashtable is being treated as "already handled by this read".

Clearing the whole hashtable before rereading would lose entries between the clear and the reread. What I need instead is to know whether this particular read has touched a key yet. I'll give the AspectConfig instance a readkeys Hashtable. The first time a read reaches a key, it replaces that key's list in targetclassHT with a new ArrayList and records the key. Later pointers for the same key within the same read still append. I'll keep the Remove of classname, since the file may no longer name that key, and update its comment to say so. A test should read a config, reread it, and check that each method's type list has no duplicates and that multiple pointers for one method within a read are all kept.